The code-value enums used in the F90 main module still come from the old enum definitions. The project is moving to one shared definitions module whose enum values match what the database columns and the C15_UNYO settings actually hold. The related cart-list query and the BtoB import form are moving with it. The main module's local variables and their reset defaults need to follow, so that all of these read the same definitions. The comment on the tax-processing default also names the query's fallback as SeiqNaide, which no longer matches what the query uses.

MDL_F90_Main declares a block of locals for values read from the customer and product masters. These are Tok_GENKAKE_FL, TAX_PROC_FL, Tok_KNG_HSU_FL, TAX_HSU_FL, Hin_ZAIKO_YOUHI and Hin_GENKA_HOU, each typed with an enum from EnumDefinitions. A little further down, the module resets them to defaults: GenKakeFl.None, TaxProcFl.SeiqSoto, KngHsuFl.Down, TaxHsuFl.Down, ZaikoYouhi.NotNeed and GenkaHou.StandardCost. A comment there contrasts the SeiqSoto default with the query's default for a missing customer row and calls that query default SeiqNaide.

The shared FKDef module now defines these enums, with each member's value taken from what the code compares against the database, or set by order where nothing in the code tells it. CartListModule builds the query this module's values come from. It is switching to FKDef, and its ISNULL fallback for M32.TAX_PROC_FL becomes genmTaxProcFl.DenUti rather than SeiqNaide. BtoBOrderImportForm is also switching its CType conversions to FKDef. If this module keeps EnumDefinitions, it declares its variables with one set of types while the code that feeds them uses another. It is simplest and least surprising to retype the locals and the default assignments to the same FKDef enums by name.

I considered leaving EnumDefinitions in place here and converting at the boundaries with CType or CInt. That would keep two definitions of the same codes alive, and it could hide a mismatch if their numbers ever differ. Pointing everything at one module is cleaner. The member names this module uses (None, SeiqSoto, Down, NotNeed, StandardCost) should all exist in FKDef's enums. I still need to confirm that for genmTaxProcFl, genmKngHsuFl, genmTaxHsuFl and genmZaikoYouhi in the parts of FKDef I have not checked yet. genmGenKakeFl.None = 0 and genmGenkaHou.StandardCost = 0 are defined there.

The comment is the one non-mechanical edit. It exists to explain why this default differs from the query's default. Since the query's fallback is now DenUti, the comment has to say DenUti, or it will mislead the next reader. I am not changing the SeiqSoto default itself. Whether that difference is intended is a separate question from this rename.

The main thing to watch is numeric values, not names. These variables are filled from integer columns through CType. If the FKDef value for a member differs from the old EnumDefinitions value, behaviour shifts silently even though everything compiles. I should compare each member this module touches against the values the database stores. I should also search the rest of this module for remaining EnumDefinitions or DbDefinitions references, such as comparisons against these variables or Com01Err checks, and convert them the same way. Other modules probably have similar leftovers worth a look.

For tests, I will first make sure the project builds with this module referencing FKDef only. Then I will pin down the defaults: after the reset, Tok_GENKAKE_FL and Hin_GENKA_HOU are 0, and the others equal the FKDef members named above. A test that runs the cart-list query for a cart line with no matching customer row should show the tax-exclusive price chosen. A test with a customer flagged SeiqSoto should show the tax-inclusive price.